Voiding a check that has a linked object fails with an exception when no transaction id is supplied, so the void cannot finish cleanly. In the same area, the vendor id on a vendor bill payment is stored under the wrong object type's field id. Both should work correctly so voids complete and payments keep their vendor.

In the void routine, after the check is saved with the "*** VOIDED ***" note, the code deletes the linked object unless it equals the voided transaction. The comparison reads transactionId.Value, so when transactionId is null and the check has a non-empty LinkedObjectId, accessing Value throws. I can compare the nullable Guid directly instead. A lifted comparison between LinkedObjectId and a null transactionId is simply "not equal", so the linked object gets deleted, which matches the intent. When both hold the same Guid, deletion is skipped as before. I'll replace the old warning comment with one that states the rule.

Separately, where the field pairs are built, the vendor id key is made with ObjectType.Vendor even though the field enum is VendorBillPaymentField. The field id probably resolves against the wrong object, so it should use ObjectType.VendorBillPayment. Tests should void a check with a linked object and a null transactionId and assert DeleteObject is called with no exception. They should also cover an equal transactionId with no delete, and check the vendor field key for a vendor bill payment.